Several tests cover the same ground twice. The menu tests boot a match just to check the victory screen's stats, although the outcome tests already reach that screen. They also pick a map on the Battle page and play it, which another test already does. A map save-then-load round trip likely repeats checks made elsewhere. Each duplicate adds run time and another place to fix when the screens change. Each behaviour should be checked in one place, with the file that owns it. No assertion may be lost: the victory stats, the Battle page redrawn after a map pick, and closing the outcome screen.

MenuTests holds two tests that belong elsewhere. TheVictoryScreenShowsTheMatchStats starts a game, kills faction 1's monarch with faction 0's monarch as the killer, and waits 30 frames. It then reads the labels after "You  *" (built, kills, losses, then a score of "10") and the "Computer 1" loss. It checks TakMenus is open, clicks keep-watching at Px(553, 432), and expects the Score row and the menu to be gone. OutcomeTests already has a victory test that reaches the same screen but checks only IsOver, Defeated, Winner, LocalWon and Outcome("Victory"), not the stats. Running the match twice for one screen is waste, and the file's summary calls the outcome screens part of Issue 11 when they are Issue 7's.

I'll fold the stats checks into the OutcomeTests victory test. One detail matters: that test kills through its Kill helper, which calls TakeDamage with no attacker, so no kill is credited. The stats would then show no kill and no score of 10. So that test must deal the damage with Monarch.For(0).Unit as the attacker, exactly as the menu test does. OutcomeTests has no Px helper, so I'll click the screen point directly. Px(553, 432) works out to (989.5, 648), about (990, 648). The labels query goes inline there rather than as a shared helper, and the summaries of both classes get updated so they say where the outcome screen is tested.

AMapPickedOnTheBattlePageIsPlayed writes a flat "Duel" map into MapLibrary.GameFolder, opens the Battle page, clicks the second row, and checks that MapLoader.Current changed and that the page redraws with "Duel". It then starts the match and checks MatchSettings.InSetup is false. Another test already picks "New Map  (192 x 192 m, 2p)" through Driver.ClickText, checks the loaded map, then clicks start and checks the monarch. What it lacks is the check that the Battle page came back, so I'll add a "New Map" drawn check there and drop the menu test. Clicking by text is also sturdier than clicking a fixed row position.

Once both tests go, MenuTests no longer uses its Labels helper or the TAKSuccessor.Maps import, which probably only served the map test. I'll remove both so nothing unused is left. In MapTests, SaveThenLoadGivesTheSameMap writes a generated river map with author, description, play area and preview. It expects Whole to match after loading. I'll remove it, but first I need to confirm that another test still covers the round trip and these header fields. TheHeaderReadsWithoutTheBody touches the header, but I should check how far it goes.

Afterward, the suite should still show that a credited kill gives "0", "1", "0" and a score of "10" on the victory screen. The defeated side must show its loss, and keep-watching must close the menu and drop the Score row. Winner, Defeated and LocalWon should stay as they are. The Battle page must be redrawn on the picked map before the match starts.